Cloning a CANdbCfg hands back an object that still shares its CAN I/O configuration DataSet with the original. Edits or AcceptChanges on either one leak into the other. A clone should own an independent copy of that data, with the same contents and row states.

Right now Clone creates a new CANdbCfg, copies CANdbDir and deep-copies the device list and the user calculation config. CANIOCfgInfo, though, is assigned by reference. Both objects therefore hold the same CANIOCfgInfoDataSet, and the existing comments even warn that AcceptChanges or edits through either object affect both. That is not what callers of a clone expect. If someone edits the clone, say in a dialog they later cancel, the source changes too.

DataSet.Copy already copies schema, data and row states. I cast its result back to CANIOCfgInfoDataSet, since Copy on a typed DataSet probably returns the derived type; that still needs a check. Clone would be the wrong call here because it copies only the schema. The outdated comments need rewriting. A test should clone, modify or AcceptChanges on the copy, and confirm the source's rows and RowState are unchanged, and that pending changes made before cloning carry over. A null CANIOCfgInfo would now throw, so I should check whether it can ever be null.